The product's def classes and helpers still carry the old "Torlafen" prefix, including the action definition class, its list type, and the XML element tag these objects are written under. The product now goes by "Alfa", and the old prefix is inconsistent with that. It confuses anyone reading the API or the saved definition files. Every public type name and XML tag should use the Alfa prefix. Behaviour stays the same: lookups, group listing, copying and serialization should work exactly as before, only under the new names.

Today the action def is `TorlafenActionDef`, derived from `TorlafenExecObjectDef`. Its `XMLTAG` constant is "TorlafenActionDef". `WriteXmlAttrs` takes a `TorlafenXmlWriter`, and the copy constructor round-trips through `XmlSerializableUtils.Copy` using that tag. The companion `TorlafenActionDefArray` offers `FindByName`, an ordinal, case-sensitive match that returns the first hit or null. It also offers `FindByReference`, which takes a `TorlafenReference`, and `GetAllGroups`, which returns a `TorlafenStrArray`. The need is purely about naming: the old prefix runs through type names, signatures and the persisted element name.

I want a straight rename to the Alfa prefix, not thin subclasses or aliases that keep both names alive. Two names for the same type would spread the confusion further and make overload and type-check code ambiguous. This class depends on `ExecObjectDef`, `XmlWriter`, `Reference` and `StrArray`, and those are renamed in sibling files: the condition def, text template and style classes get the same treatment. So this has to land together with them or nothing compiles. I also rename the `XMLTAG` value to "AlfaActionDef", so the written element matches the class name. The condition def keeps its tag "Condition". Its reader now looks for "AlfaMethod" children.

The real edge case is persisted data. Any XML written earlier carries "TorlafenActionDef" and probably "TorlafenMethod" elements. After the rename, those may no longer be recognised wherever the reader dispatches on the tag name. I still need to look at the loading code and decide whether legacy tags are accepted or existing files are migrated. I won't assume either. The copy constructor stays consistent because it serialises and reads back with the same constant. JSON output should be unaffected by the tag, since `XmlElementTag` is marked `JsonIgnore`, and the property names like `Type` and `Parameters` don't change. Callers across the solution that name these types, including designer code and reflection or string-based lookups, still need checking.

Tests should pin down several things. Serialising an action def produces an "AlfaActionDef" element, and reading it back yields equal `Name`, `Type` and `Parameters`. `FindByName` still matches case-sensitively and returns null on a miss. `FindByReference` still finds by reference equality. `GetAllGroups` still skips null or whitespace groups and includes hidden actions only when `bIncludeHidden` is true. There should also be a test with a document using the old tag, to make the chosen legacy behaviour explicit.